When the scheduler-changed event fires off the renderer's context, JobDetail and the sibling pages reload their data on whatever thread raised the event. Only the final render is marshalled. Component state is then touched off the render dispatcher, which risks races with rendering. The whole refresh should run on the renderer's context.

Today OnSchedulerChanged in JobDetail awaits LoadDataAsync directly and only then calls InvokeAsync(StateHasChanged). The event can be raised outside the renderer's synchronization context, so LoadDataAsync probably assigns its fields, including _error, on that foreign thread. A render already in progress on the dispatcher could read them halfway through. Wrapping only StateHasChanged protects the render call but not the mutations that feed it. I'll move both into a single InvokeAsync with an async lambda: first await LoadDataAsync, then call StateHasChanged. Everything then happens on the dispatcher in order. The method stays async void because the event signature requires it. LoadDataAsync still catches its own exceptions, so nothing new escapes. The doc comment needs updating to say the load now goes through InvokeAsync as well.

The same pattern exists in CalendarDetail, Cluster, Dashboard, Jobs, CurrentlyExecuting, ExecutionDetail, Calendars, History and Triggers, and all of them need the same change. History's page reset and Triggers' clearing of selection and bulk state must move inside the lambda too, since those are state mutations as well. A test should raise the event from a background thread and assert that the state writes and the render happen on the renderer's dispatcher.